The test setup copies the program into a private folder, but it brings only the files directly in the build output. The shipped layout and report files in the "Layout" and "Relatorios" subfolders are left behind. Tests that open screens or print reports therefore cannot find those files. The copy should carry them over with their folder structure intact.

Right now the setup walks Directory.GetFiles on AppDomain.CurrentDomain.BaseDirectory and copies every file that does not end in ".pdb" into Pasta. That call returns only top-level files, so anything the build ships in subfolders never reaches the copy. I don't want to mirror the whole output tree, because that might drag in unrelated folders. I'll name the two shipped folders, "Layout" and "Relatorios". For each one I take every file with SearchOption.AllDirectories and work out its path relative to that folder. I rebuild that path under Pasta, create the target directory, then copy. Nested subfolders keep their shape this way.

The relative path comes from stripping the source folder's length plus one separator. Directory.GetFiles throws if either folder is missing, so both probably have to exist in the output. A test should open a layout or report from the copied folder and pin down that it resolves.